Several things go wrong in the appointment form. If I type in a field and then click a button or tick a recipient list, the click often does nothing, because leaving the field rebuilds the form under the mouse. This should work for every button built the usual way, not only the row at the bottom. In some display languages the start time is shown in a form the same field then refuses to read back. And "In Teams öffnen", "Per Mail" and "Alles kopieren" can send an old title and text when the template or training has changed since they were filled in. Hand-written title and text must stay as they are.

The form for a single Termin is built in code. Buttons come from the Knopf helper. Fields come from Feld, which takes a callback that accepts or rejects the typed text. Accepting an edit usually ends in TerminGeaendert, sometimes with formularNeu: true, so the form is rebuilt. Today only the four buttons in the bottom WrapPanel are made non-focusable, and that happens in the loop that places them. Every other Knopf, and the CheckBox per recipient list, still takes focus on mouse down. That ends the edit in the active field, the panel is rebuilt, and the control being clicked is gone before Click fires. So the fix belongs in Knopf itself, where every button is made, and on the list checkboxes. The comment and the Focusable setting can then leave the loop. The "Vergangene" checkbox in the appointment list has the same problem and needs the same treatment.

Keyboard users lose tab stops on these controls. That is the price. I accept it rather than defer the rebuild, because the rebuild-on-commit model runs through the whole window. The field's text still gets committed when focus leaves it by other means, probably, but I should check that Feld does not rely on the button taking focus to commit. If it commits only on LostFocus, a click on a non-focusable button would run the action before the typed value is taken. That is worth a look before I rely on it.

The start time field is filled with ToString("t", Kultur), the culture's short time pattern. Its parser is TimeSpan.TryParse with the same culture, and a TimeSpan does not understand an AM/PM designator. So in a culture whose short time carries one, the unchanged text fails to parse and the edit is rejected. Writing the value as "HH:mm" gives a 24-hour form that TryParse reads back in any culture. The bounds check (non-negative, under one day) stays as it is.

For the outgoing actions, the title and text of a Termin come from its Vorlage through AusVorlage. But they are only refreshed at the points where the code calls it. If a template or the training it names changed after that, Teams, the mail, and "Alles kopieren" would use stale text. I add a small helper that runs AusVorlage unless termin.VonHand is set, then returns the same termin, and I route those three actions through it. "Empfänger kopieren" only uses the recipients, so it needs nothing. Refreshing at the moment of use is simpler than tracking every place a template could change. It also never touches text the user wrote by hand, because of the VonHand guard.

The helper changes the termin in place, and I do not save or rebuild the form there. The refreshed text may differ from what the form shows until the next TerminGeaendert. That seems acceptable, since it matches what the template now says. Alongside this, renaming a training elsewhere now updates the Training of the appointments that name it and refills those not written by hand. It also stops rebuilding the training list wholesale, so a click on another entry survives the rename.

A test should pin down three things. A VonHand termin keeps its title and text through the refresh. A template-driven one picks up a changed template. The "HH:mm" text of any Beginn parses back to the same time of day under a culture whose short time pattern uses AM/PM. The focus behaviour is UI-level and is probably best checked by hand: type in a field, then click a button or list checkbox directly.